When a player's preferences are read from the match XML, power-ups such as PASE_PRECISO have no effect on the adjusted skills. For example, `pase` never gets its bonus. Players with power-ups should play with those bonuses applied from the start of the match.

The parser reads the averages into `ppref.medias` and then calls `ppref.updateAverages( ppref.default_pos )`. Only after that does it loop over the power-up names and set fields like `muro_defensivo` to their level. The comment above that call says it plainly: the power-up fields are still zero, so the adjusted skills carry no bonus. Nothing recomputes them afterwards, so the levels that were read are just ignored by the skills.

The fix is to move the single `updateAverages` call to after the power-up loop, just before `return ppref`. Calling it twice would only repeat work. Setting bonuses inside the loop would copy logic that probably already lives in `updateAverages`. The loop's behaviour stays as it is: unknown names are skipped and the last level of a repeated name wins. A test should take a match, swap in PASE_PRECISO, find the player with `pase_preciso == 2`, and check that `pase` equals the weighted `pase0` term plus 10.